Across the battle character views, and some background and BBS screens, `Instantiate` results are still cast with `as GameObject`. When the prefab is already a `GameObject` that cast is redundant noise. I want those calls cleaned up without changing behaviour, so the spawn code reads consistently.

In this character view, the `EnemyDeath[0]` death effect, spawned when not in sp mode, and the `LineToTarget` body, spawned per enemy, are instantiated at the world origin. The result is then cast with `as GameObject`. These prefabs are probably typed as `GameObject` on `battleResourceManager`. If so, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, and the cast does nothing. I need to confirm the field types, because if any of them is declared as `Object` the non-generic overload is used. In that case dropping the cast would break `OnSetEffect(effect)` and the `transform` accesses at compile time, so a type error there tells me a field needs a second look.

I'm keeping `var`. I'm not rewriting these as explicit generic calls, so the only change is the cast. Instantiate position, rotation, and the order of the `OnSetEffect` report and transform setup stay exactly as they are. The same cleanup applies to the sibling character, background, and BBS files that use the identical pattern, and perhaps to other files still to check. No runtime test should change. A clean compile plus a quick battle run confirming the death effects and target lines still appear is enough.